The node code that builds output items from a delegate's Invoke parameters uses meaningless local names such as t2, and a sibling node uses locbi for its sequence targets. These names make the code hard to read and review. Rename them to descriptive names so the intent is obvious, with no change in behaviour.

This block loops over the parameters that reflection returns from the delegate type's Invoke method. For each one it creates a NodeLabelItem labelled with the type name and the parameter name. It records the type and the label, adds the label to the node, and adds builder entries only when ObjectBuilder.OutputNames does not already hold that name. The loop variable is called t2. That name says nothing, and it is read four times, so anyone reading has to keep working out what it is. I rename it to parameter. I leave the inner type local alone, because its name is already clear.

The sibling node has the same problem with locbi, which holds the interaction for the true and for the false sequence output. I rename those to trueTarget and falseTarget so each branch says what it connects. This is a pure rename. Parameter order, the already-saved name check and every call stay the same. No new test is needed. A build, plus a check that saved scripts still reopen with their connections intact, is enough.